When Encoding.Default is a multi-byte encoding such as UTF-8, reading a GarreBex file can corrupt text. A character whose bytes straddle two of the chunks that Read decodes is mangled. Data written by Create should always read back exactly as stored.

Read pulls the decompressed data from gzStream in chunks of up to readBufferSize (1000) bytes. It turns each chunk into text on its own with Encoding.Default.GetString. The comment there already admits this only holds for single-byte code pages. With a multi-byte encoding, a character cut at a chunk edge is decoded as two broken halves, so Read returns altered text and gives no error. One fix is to buffer the whole stream and decode it once. Another is to wrap it in a StreamReader. I prefer to keep the existing loop and use one Decoder from Encoding.Default for the whole read. The decoder carries partial bytes over to the next call. I size its char buffer with GetMaxCharCount(readBufferSize) and pass flush only when bytesRead is 0. A Read call can return fewer than 1000 bytes, but the decoder handles a split at any position, so short reads are fine. The comment also needs rewriting to match the new behaviour.

The test should round-trip a string through Create and Read. I'll use 1200 copies of '\u20AC', which is three bytes each in UTF-8. Since 1000 is not a multiple of 3, the characters have to cross chunk boundaries. The test then asserts that the UserName comes back exactly equal to the original.